While the sync-after-transactions loader is open, a status message for a sync step can appear and then disappear. It seems to blank out when the loader refreshes again before that step is marked received. Each step's latest message should stay on screen until a newer one arrives, so users can follow the sync's progress.

Today, for every step not yet marked received (send-to-server, clients, items, item images), the refresh writes Session.GetFlashVariable straight into infoDictionary. A flash variable is consumed on read, so the first refresh after a step posts its message gets the text. The next refresh, if nothing new was posted, gets an empty or null value and overwrites the stored entry. The foreach that renders the dictionary then shows that step as blank until the step finishes. The fix is to keep the last value. I'll add a small local function that reads the flash and writes it to the dictionary only when the value is non-empty. That keeps the four call sites uniform and still does all writes before the foreach, which the existing comment says must hold to avoid modifying the dictionary during enumeration.

One edge case is that a step that has never posted anything gets no dictionary entry at all. The rendering loop probably handles missing keys, since it only enumerates what is there, but I should check that. Another is that a step can never deliberately clear its message with an empty flash. I can accept that. A test should post a message, refresh twice with no new flash, and confirm the text survives. It should then post a second message and confirm it replaces the first.